GetTimespan misreports milliseconds for durations under 5 seconds: 2.340 s comes out as "2 s 34 ms" because the value is divided by 10 before printing. The "ms" suffix should carry the real millisecond count ("2 s 340 ms"), so short timings in logs and status text are not off by a factor of ten.

GetTimespan builds a string from the TimeSpan's hours, minutes and seconds. When hours and minutes are zero and seconds are below 5, it appends ts.Milliseconds divided by 10 with an "ms" suffix. That makes the output centiseconds labelled as milliseconds, and the doc comment even records this: 2.340 s gives "2 s 34 ms". I could keep the division and change the label, but "ms" is what readers expect, and dropping a digit of precision for sub-5-second timings has no benefit. So I print ts.Milliseconds directly and fix the summary example to "2 s 340 ms".

Edge cases: values below 100 ms now print as two or fewer digits, e.g. 7 ms instead of 0 ms, which is the intended gain. Days are still dropped, and the threshold condition stays unchanged. Callers that parse this string or compare it in tests probably need a look. A test should pin 2.340 s to "2 s 340 ms" and a small value such as 0.007 s to its exact millisecond count.